Disabled network adapters never appear in the adapter list, so a user who has turned one off cannot see it there or turn it back on. I want disabled adapters listed too, clearly marked as disabled and named so they can be re-enabled.

At present the adapter list is built only from NetworkInterface, which leaves disabled adapters out entirely. A disabled adapter is therefore invisible, and the toggle has nothing to act on. WMI's Win32_NetworkAdapter does report them. I'll query for entries with NetEnabled = FALSE and a non-null NetConnectionID, since that connection name is what netsh's "interface set interface name=..." expects. I'll append them after the live adapters, ordered by that name. They carry Status "Disabled", speed "Unknown", empty address, gateway, DNS and DHCP server lists, no lease dates, DHCP off, and not a possible VPN. The MAC from WMI uses colons, so I'll convert it to hyphens. Name and AdapterType can be null, so those need fallbacks.

Around this, the record's doc comment needs to mention the WMI case, and the window's row builder moves into NetworkAdapterRow.Create so it can be tested. Tests should pin that empty MAC, address, gateway and DNS fields read "None". They should also pin that a "Disabled" row's toggle runs the enable command, while a "Down" one offers "Disable adapter".